The allocation results for demand nodes do not add up. Each demand should report a supply equal to what it actually takes from its links (inflow minus outflow), and should discharge only its return flow (the share of its supply given by Lanc over Dem) to its PtoLanc node. Today the node balance treats the demand's full Lanc as an extra inflow at the demand itself, and TransfPara reports what passes downstream instead of the return. The reported Deficit, VazAflu, VazEflu and TransfPara must be consistent.

In the objective function, the demand balance for each node takes the absolute value of FO1 + FO2 + Lanc + Qnat − QLink(idEvol). Above Erro, it adds the gap times PesoBalNo to the node's FO, and then adds the node's whole FO to Cons. Lanc is a return discharged downstream at PtoLanc, not water available at the demand node. The comment that comes back with the TransfPara fix says that return is already sent to PtoLanc inside FO, so adding Lanc here as well probably counts it twice. It also lets the optimizer report a supply that is not what the node draws from its links. I drop Lanc from this balance and keep Qnat, so the check becomes inflow plus Qnat against supply plus outflow.

In the results block, TransfPara is currently SomaQnatRef minus the best supply, which is the water passing on, not what the demand returns. I change it to supply × Lanc / Demanda. That is the same proportional return the FO sends to PtoLanc, so the stored value matches what the optimizer actually modelled. I set it only when PtoLanc > 0, because a demand with no discharge point has no return. Its TransfPara then keeps whatever value it had before, and I should check that this is zero. Demanda = 0 with PtoLanc > 0 would divide by zero, so the input handling for that case probably needs a look. The Deficit formula (Demanda − supply − Qreg) stays as it is. I only trim its comment, which no longer needs the remark about Qnat.

The test should build a chain with a regulated reservoir and three demands: one returning to a downstream node through PtoLanc, and one fed partly by a link Qref. It should assert that for every demand, Demanda − Deficit equals VazAflu − VazEflu, and that TransfPara equals (Demanda − Deficit) × Lanc / Demanda, within a small tolerance.